This file no longer builds against the current BridaVio advisory, risk-gate and recovery libraries. Several calls use argument names those libraries no longer accept: the advisory engine's multi-timeframe and single-timeframe analysis, the calibrator factory, the futures candle provider, the risk-gate logger and the pre-order risk gate. The trade-history lookup and the recovery exit-action check are also out of date. Bring every call site in line with the current library signatures so the project compiles. Each value must still reach the parameter it is meant for, and runtime behaviour must not change.

Right now this file calls into the BridaVio libraries with named arguments from an older API. Examples are pSymbol, pTimeframeRegime, pCandlesExec, pThresholdLow/Mid/High, minCount and windowSize, mGetCandlesFuture, mWriteToLog and pFuturesCandleProvider. It also compares decision.Action against RecoveryAction.ExitCandidate. The library side now uses different names. The calibrator takes bucketSize and minSignalsPerBucket. The provider takes getCandles and getRiskGateCandles. The logger takes info, warning and error. The gate takes provider, logger and settings. The enum member is RecommendExitCandidate. C# binds named arguments strictly by name, so every stale name is probably a compile error.

I could switch these calls to positional arguments and skip the names. I won't. These calls pass many decimals and booleans of the same type in a row, so positional calls would let a wrong ordering slip through silently. Keeping named arguments and renaming them keeps the binding explicit. The remaining fix is to map each old name to the new parameter that means the same thing. The mapping is not always obvious from the old name. In AnalyzeMultiTf, pCandles15m becomes midCandles and pPositions becomes recentTrades. pBinanceOk: true becomes includeOpenPositions: true, and pMaxHistoryHours: 30 becomes lookbackTrades: 30. The three thresholds 1.2m, 1.8m and 3.0m become atrSLmult, atrTP1mult and atrTP2mult, in that order. The inline comments, such as "Binance flow gate" and "historical scale", now describe those slots only loosely. That is worth a look, but the values stay the same.

The single-timeframe Analyze call mixes positional and named arguments. After useTP2/maxHistoryHours it passes btcTrade, btcTradePercent and vmodeltype positionally. Non-trailing named arguments only compile when each one sits in its own positional slot. So includeOpenPositions and lookbackTrades have to be the parameters at exactly those positions, or the positional values that follow would land elsewhere. I need to check this against the signature, not just the names. The same applies to the calibrator. The comment above it describes the values by the old names, so I'll update it to say bucketSize 20 and minSignalsPerBucket 30 and keep the comment honest.

One spot flips polarity. mGetAllTrades(includeVirtual: true) becomes mGetAllTrades(vBotOnly: false). Asking for everything, virtual trades included, should probably correspond to "not bot-only". I'll confirm in the Trades implementation that false really returns the full set, because a wrong guess here would silently shrink the history fed into TradeMapper.ToBotTrades. The exit path only renames the enum member. Automated runs still act on the exit recommendation, and manual runs still only log it, and I'll update the comment to match. The using for BridaVio.Indicators appears unused now, and I'll drop it to keep the build clean.

Other call sites move to the same API at the same time. The runtime host's mGenerateAdvisory call uses vsymbol, btcTrade and vuseTP2. mCheckLiquidationSafety takes minBufferPct. AdvisoryStatus.Monitor becomes Warning. mEnsureRecentCandlesAsync now takes a timeframe string, and mGetLiveTradeStats takes a flag. Those belong to other files, but the whole solution needs to build together. I should make sure nothing in this file still uses a renamed member.

For verification, the first bar is a clean compile. Beyond that, a test should pin down the calibrator: built from a non-empty signal list, it gets bucket size 20 and a minimum of 30 signals per bucket, and an empty list still falls back to defaults. Another test should confirm that the analysis calls receive 1.2, 1.8 and 3.0 as the stop-loss, first-target and second-target multipliers. It should also confirm that an automated run with a RecommendExitCandidate decision still enters the exit path while a manual run does not.